When a multiple-state click zone is clicked with a selected inventory item that matches none of its required items, it still goes on with the rest of the click handling. A non-matching item should leave the zone unchanged, with no state switch, no item use and no sound.

In MultipleStateClick's item branch, the loop over requiredItems looks for an entry that is null or whose InventoryIcon equals the selected item icon. On a match it may call UseSelectedItemInSlot, then breaks. When nothing matches, the loop just ends and control falls through to the sound and whatever state handling follows. So a wrong item triggers the zone as if it were accepted. I'll track whether the loop matched and return early if it didn't. That keeps the existing null-entry wildcard and the break-on-first-match order as they are. I'm only turning the silent fall-through into an explicit no-op.

In the test, I'll add a third item, "green", that neither state requires, and click it into the inventory. Then I'll click the socket with nothing selected, and also click it with green selected. The existing assertion that clicks stays 0 should still hold after those clicks. After that the red/blue path should behave as before, so a stray item gets no reaction and a correct one still does.